When the game UI object is destroyed, some of its handlers stay subscribed to events on the local user, such as ping, seeker ranking, coin refresh and explosion sound. Those events can then call into a dead UI and leak it. Every subscription the UI makes should be released when it goes away.

UIGame has a private Destroy method that unsubscribes a set of handlers from User.Local events, from MessageManager's login action, and from the gameplay processor's disconnect action. Nothing in the lines I have calls it from Unity's lifecycle, so I need to check whether anything else does. Its list also looks incomplete next to what the class probably subscribes to: OnPingSuccess on ActionPing, RefreshRankSeek on RankSeekChanged, RefreshCoin on RefreshCoin, and BoomAudio on PlayBoom are never removed. I still need to confirm that against the subscription code. Since User.Local outlives the UI, those delegates keep the destroyed MonoBehaviour reachable and fire into it.

I'll add an OnDestroy that calls the existing Destroy rather than renaming it, so any current callers keep working. I'll also add the four missing unsubscriptions. Removing a handler that was never added is harmless in C#, and that matters if Destroy runs twice. A test should destroy the UI, raise each User.Local event, and check that no handler on the destroyed instance runs.